Repeated fields are lost on deserialization when the target object's list starts out null. Talent lists, bought_list, res_list and layer_to_fetch all come back empty or null even though the entries are in the stream. The reader builds a fresh list and fills it, but the message never holds it. Any message whose repeated field is not pre-initialized should end up with every decoded entry.

Each repeated-field case in these readers reads the current list from the instance, such as instance.list, instance.bought_list, instance.res_list or instance.layer_to_fetch. If that is null, it creates a new List in a local variable, then decodes entries into it. That covers the do/while over consecutive same-number headers and the packed and unpacked branches for uint and int. The local is never stored back, so a null field stays null and everything decoded is thrown away. When the field was already non-null it works, because the local aliases the instance's list.

The fix is to write the local back to the instance right after the null check. I store it unconditionally rather than only in the null branch. Reassigning an existing list is harmless, and it keeps the pattern identical across every case in this file. Other serializers need the same write-back, including the ?: variants and the ones that assign only inside the braces. The same-named fields in the several res_list cases each need it too. Tests should deserialize into a fresh instance with a null list and check for unpacked entries, packed blocks such as 0A 02 05 07, and runs of field 1 broken up by other fields. That last case proves that re-entering the case appends to the same list.